Images loaded for comparison are built directly on file streams that get closed in a finally block right after loading. GDI+ images can depend on their source stream for their whole life, so later drawing or saving may fail. Loaded images should stay usable regardless of the stream being closed.

Right now _oldImg and _newImg come straight from Image.FromStream on a FileStream, and that stream is closed in the finally block. The existing comment already warns that FromStream may need the stream for the life of the Image and that the order of steps should be tested per format. That is the real problem: for some formats GDI+ decodes lazily, so painting, resizing or reading frames after the stream closes can throw a generic GDI+ error. Rather than keeping the streams open for as long as the images live, which would hold the files locked and need extra cleanup, I copy each decoded image into a new Bitmap and dispose the temporary image immediately. The Bitmap no longer depends on the stream, so the finally block can keep closing it.

The copy is a plain Bitmap, so it probably loses extra frames of animated or multi-page images and some metadata. The width and height checks against pnlNewImage should behave the same. The null checks after loading become effectively redundant but are harmless. A test should load each format in use, let the stream close, then draw and scale both images without an exception, and check that the source files can be overwritten while the images are still shown.